The block factories override CreateBlockCore with parameter names that disagree with one another and with what the values mean. The time-delay factory, for example, calls its positions Left and Top, then passes TypeMajorVersion, TypeId and BlockId. Every factory should use one consistent, meaningful set of names so readers can tell what each Guid carries.

In the time-delay factory, CreateBlockCore takes the model as V, then Name, Left and Top, then Guids called TypeMajorVersion, TypeId and BlockId, and passes all but Name straight through to TimeDelayDesignTimeBlock in order. Those names seem to describe different things than the values in those positions. Sibling factories call the same slots id/parentId/instanceId, id/hyperlinkBlockId/semanticBlockId, or id/parentId/groupId. Three Guids of the same type, with names that differ from file to file, are an easy place to swap arguments without the compiler noticing.

I'll name the parameters designTimeModel, name, x, y, tabView, blockId, scheduleMode and scheduleInstance, and use the same wording across the other factories. I'll rename only. The argument order passed to each block constructor stays the same, so behaviour does not change. Other factories, and probably the abstract declaration, need the same renaming, and the block constructors are worth a look for consistency. A test can pin down that a created block ends up with the Guids and coordinates it was given, in the right positions.